The web console no longer builds against the current VisualGuard security library. The code that turns a PowerBuilder configuration's supported authentication modes into its short text form ("VG", "DB", "WC", "FA", "CA" and so on, joined by "|") still refers to authentication mode names the library no longer has. The same kind of stale name appears in other parts of the console runtime. I want the console to compile again and keep producing the same authentication mode string for each configuration, using the mode names the library defines today.

Today the method checks `pbConfig.SupportedAuthenticationModes` with `HasFlag` against `VGAuthenticationMode.ActiveDirectory`, `WindowsCredentials`, `FileAccount`, `CardAccount` and `Microsoft`. For each flag that is set, it adds a "|" if the builder already holds text, then the token. Those enum members are not in the library the console now references, so these calls are the build errors. The library's current names are `Windows`, `WindowsByCredential`, `Custom` and `Federation`, alongside the existing `VisualGuard`. The fix is to point each check at the matching current member. Keeping the checks and the token text as they are leaves the string format unchanged for whatever reads it later. Writing a new translation table is not worth it while the enum still lines up this closely.

The awkward case is file and card accounts. The library has no separate members for them, so both the "FA" and "CA" checks end up testing `Custom`. When `Custom` is set, both tokens are appended, in that order. When it is not set, neither is. I should confirm this is acceptable to whatever parses the string, because the old enum could tell the two apart. The file also aliases `Parameter` to the Scripting type while importing `Talmerex.VisualGuard.Security.Scripting` as well. That alias is probably redundant or clashes with the library's current types, so I drop it and let the namespace import resolve the name.

The same rename pass is needed elsewhere: credential creation per mode, the role and workflow sort enums, the identity account types, the user actions and the audit information types. A test should build configurations with single flags and with combined flags. It should then check the exact string, including the "|" separators and the result when only `Custom` is set.